On the second invoice form, changing the tax scheme or the withholding type while summary lines exist touches the form's controls from a background worker thread. The DoWork handlers behind these changes read, update, dispose and move the lines' controls off the form's thread. With WinForms cross-thread checks switched on, this throws, and without them it can corrupt the screen. These changes should update the summary lines safely: each line takes the new withholding and the new scheme's rate, and a line with no rate under the new scheme is removed. The wait form should still be shown and re-enabling should work as before.

Today Cambio_ImpuestoCabecera starts a BackgroundWorker and shows a modal wait form. The form stays disabled until the Completed handler re-enables it. TareaAsincrona_Cambio_ImpuestoCabecera_DoWork and TareaAsincrona_Cambio_RetencionTipo_DoWork then run on the worker's thread. Their bodies work directly on the summary-line controls of g_frm_P_FacturaCabecera_Auxiliar_2: they search them, update them, dispose them and reposition them. Only the thread that created those controls may do that. Crear_Resumen_Linea already guards itself with InvokeRequired and Invoke, but these DoWork handlers do not, which is why the cross-thread failures happen.

I could move every control access inside the bodies onto the form's thread one call at a time. That is intrusive, because nearly the whole body is UI work. Instead I mirror the Crear_Resumen_Linea pattern at the top of each handler. If InvokeRequired is true, I call Invoke with a MethodInvoker that re-enters the same handler with the same sender and e, then return. Invoke is synchronous, so the worker blocks until the body finishes on the form's thread. Because the same DoWorkEventArgs instance is passed through, whatever the body stores in e.Result is still on the args the BackgroundWorker hands to the Completed handler. The wait form and the Completed re-enabling therefore behave as before, with the form's thread pumping messages. The summary comment for Cambio_ImpuestoCabecera should say that DoWork re-sends itself. The first invoice form's controller has the same handlers, plus Cambio_Proveedor, and gets the same guard.

The test should build each form with one summary line: tax type 1 at 21% on a base of 100. It should create the windows and run each DoWork on a separate thread while the test thread pumps DoEvents, with CheckForIllegalCrossThreadCalls switched on. It should then assert that the line takes the 15% withholding and the new scheme's 10% rate. It should also assert that a scheme with no rate for the line's type removes the line.